Saving the current layout under a name is not covered by tests, and the tests cannot reach it yet. The saver asks through a message box before it replaces an existing layout, and the test environment has no PresentationFramework for it to load. I want a test that saves a named layout, checks that an empty name is ignored, and confirms that the saved layout then shows up in the listed layouts.

Right now the test setup hooks AssemblyLoadContext.Default.Resolving. It answers only for "PresentationCore": it builds that assembly in memory and loads it from a stream. Every other name returns null. The layout saver names MessageBoxButton and MessageBoxResult in its method body, where it asks before overwriting a layout. So when the JIT compiles SaveCurrentLayout, it has to resolve PresentationFramework. That resolve fails, and the new test would die before it could check anything. I could refactor the saver so the prompt sits behind an interface, but that touches production code only to suit the tests. It is simpler to follow the pattern that already exists for PresentationCore. I can emit a small PresentationFramework with PersistedAssemblyBuilder that holds just those two public int enums, save it to a MemoryStream, rewind the stream and LoadFromStream it.

The literal values should match WPF's: OK 0, OKCancel 1, YesNoCancel 3, YesNo 4, and None 0, OK 1, Cancel 2, Yes 6, No 7. That way anything that compares them behaves the same way. The resolver has to check for "PresentationFramework" before the early return of null. The test needs PluginOperator.LayoutFolder pointed at a fresh temp folder so that no existing layout triggers the prompt. It should then assert that GetLayoutInfos lists exactly the one name, "盯盘", after an empty-name save. That pins down both that a non-ASCII name works and that an empty name is rejected.